When MultiVu is not installed or its COM server cannot be started, the classes that wrap the PPMS, Dynacool and MPMS3 MultiVu interfaces throw straight out of their constructors. That happens even though each constructor already has a try/catch meant to deal with that failure. If the object is never created, or the cast leaves the interface null, calling ReleaseCom later throws as well. Failure to create the coclass should reach the constructor's existing exception handling, and releasing the COM interface should do nothing when no interface was obtained. That way a missing or broken MultiVu does not crash the application.

Right now each constructor (PpmsMultiVu, DynacoolMultiVu, and the MPMS3 one) creates its coclass into a local variable before the try block. Inside the try it only assigns that local to Ppms, Dc or Mpms3. The step that can actually fail, creating the COM object, sits outside the try, so the catch(Exception) can never see it. All the try covers is a plain assignment that cannot throw. Separately, an 'as' cast leaves the field null when the object does not implement the expected interface, and if the catch path runs the field probably stays unset too. ReleaseCom then calls Marshal.IsComObject on a possibly null reference, which I expect throws ArgumentNullException.

The fix is to move the coclass creation and the 'as' cast into the try as one expression assigned straight to the field, so the existing catch handles a failed creation. I could wrap only the local's creation in its own try instead, but the local adds nothing once the assignment is the only use. In each ReleaseCom I add a null check before IsComObject and FinalReleaseComObject, so a field that was never set is simply skipped. I am not changing what the catch blocks do; they keep their current handling. The VersaLab wrapper has the same shape and needs the same two edits so all the MultiVu wrappers behave alike. Any other wrappers or callers that touch these fields directly still need a look for null handling.

A test should check two things. First, that constructing a wrapper when coclass creation throws does not escape the constructor. Second, that calling ReleaseCom on a wrapper whose interface field is null does not throw. When the interface is valid, ReleaseCom should still call FinalReleaseComObject exactly as before.